In the compose window, switching the From mailbox after typing wipes the message body and regenerates it from the new mailbox's signature and quote. Changing the sender should keep whatever the user has already written; users lose text today.

The mailbox-selection handler in the compose view model resets SelectedSignature to the mailbox's DefaultSignatureId, or otherwise to the signature marked IsDefault. It then goes on to build the body: it keeps the server-saved draft body when editing a draft, and otherwise regenerates it from the signature and quote logic. Because this runs on every From change, not only on the first selection, anything the user typed is overwritten. The signature choice can sensibly follow the mailbox. The body cannot.

I'll add a private _bodySeeded flag to the view model. The first pass through the handler sets it and runs the existing body logic; later passes return right after the signature is picked. I prefer this to comparing the current body with a generated one, because any manual edit breaks that comparison. It also means the draft-editing branch runs only once. A test should check that the first selection seeds the body and that a second selection keeps the edited text while SelectedSignature still updates.